The tutorial test plays stage 1's in-game tutorial right after launch, then clears up to stage 2 and checks the lobby tutorial as a separate second half. Those two halves never meet, so nothing covers a player who taps stage 2 from the lobby tutorial and then starts that stage. The test should follow that one path: after the lobby tutorial leads to stage 2's button, starting the stage shows the in-game tutorial at its match step, and a tap moves it to the move step. It should still finish with no player errors.

Right now `TheFirstLobbyAndInGameTutorialStepsPlay` starts the game and clicks stage1 on the map. It presses the StartButton and waits up to 300 frames for `UI Root/GameTutorial`. It then checks the label text and that the animator is in `tutorial_match`, and after a `Tap()` in `tutorial_move`. Only after that does it call `ClearUpTo("stage2")` and `Restart()` and run the lobby checks. Those end with clicking stage2 and asserting that `TapStage2` is hidden, that `t_0` is 1, and that `GameManager.gameStageData.InternalName` is "stage2". The in-game half therefore runs in a session that is thrown away. It says nothing about what happens when the lobby tutorial actually sends the player into a stage.

I'll put the lobby part first and then carry on from the stage2 click. I press StartButton, use the same bounded wait for the game tutorial, and run the same label and animator assertions. I keep the Animator in a local variable because it is read twice. This avoids playing stage1 in a session that `ClearUpTo` and `Restart` then reset, and it tests the real handoff. Once the test starts the stage and the in-game tutorial appears, the `InternalName` check adds little, so I drop it. I also drop the `TapStage2` hidden check, because the flow now goes past that point. The `t_0` PlayerPrefs check stays as proof that the lobby step was recorded.

One edge case is the 300-frame loop. It stops silently if the tutorial never shows, so the Animator lookup or the label assertion after it is what actually fails. That is acceptable because the error would still point at the missing tutorial. I should still check that stage 2, and not only stage1, brings up the same "Line up three blocks…" step; the test pins that down. `Player.Errors` must stay empty at the end.